Restoring a character's avatar items from a backup can leave that character damaged. The character's current avatar rows are deleted first, and then the backup rows are inserted one at a time. If an insert fails partway, for example because the backup belongs to a different class, the character is left with only some of the backup rows and its original avatars are gone. The caller is still told the restore succeeded. When a restore fails, the character should keep its original avatars and the operation should report failure.

The restore currently reads the backup rows from object_2, filtered by fromId. If that query returns anything non-null, it deletes every User_Items row for cid on object_1 and inserts the backup rows one by one, reporting progress after each. Any exception is caught and shown through AppCore.ShowMsg with the message about different classes. Control then falls through to return true. So a mid-loop failure leaves a partial set of avatars behind, and the caller cannot tell it failed. The comments say as much outright. The clone path in the other file, CloneAvatarItem, has the same shape and is being fixed alongside.

My plan is to read the character's current User_Items rows on object_1 into a list before the delete. In the catch, if that list was captured, I delete whatever rows for cid exist now, insert the saved list back, and return false after the message. The list is declared outside the try and stays null until the snapshot is taken. That way, if the backup query itself throws, nothing has been deleted and nothing gets restored. Wrapping the work in a database transaction would be cleaner, but the per-row progress loop and this client setup are easier to keep as they are with a snapshot. The restore inside the catch can throw too. That case still needs thought, since it would escape the handler.

The comments near the delete and the catch need updating so they describe the new behaviour. A test should make an insert fail partway through a restore. It should then check that the character's avatar rows match what they were before, and that the method returned false.